The stock `Producto` model cannot hold what the catalogue view returns beyond the basic fields. It has no long description, partner provider, calculated or pending stock, or the invoice-without-stock and in-transit flags. It also cannot hold the sale units with their own prices. Catalogue listings need all of this carried to clients.

Today `Producto` stops at `CADENATRM` and `FotoSinPrecio`. The `V_CATALOGO` entity now exposes `Deslar`, `Provpart`, `Stkcalc`, `Stock_P`, `Facsinst` and `Merctrans`, but the mapping into `Producto` has nowhere to put them. The new pricing in `PreciosService.GetPrecio` iterates `prod.Unidades` to emit one price row per sale unit, so the model also needs a list of units. I add plain properties with names that match the view's column names, to fit the existing uppercase style.

The entity's nullable columns are mapped with `?? 0`, so I make the numeric properties non-nullable, with `decimal` for the stock values and `short` for the flags, matching the entity's `Int16`. `DESLAR` and `PROVPART` stay as nullable-free strings without a default. That means they can be null, unlike `CADENATRM`, and consumers probably need a look. `Unidades` defaults to an empty list so iteration never throws when a product is built outside `ToModel`. That needs the `System.Collections.Generic` using. Tests should check that `ToModel` fills these fields and seeds a single unit from `Univta`.